The game option enums (resolution, FPS, march line, field of view, alliance chat) now use new member names, such as relative levels like Low, Middle and High in place of the old concrete labels. The graphics/options settings page still refers to the old names, so it no longer builds against the updated types. The page needs to use the current names and keep its behaviour exactly as it is. Each toggle must still write the same setting, and a stored value must still select the same toggle, so players' saved preferences keep showing correctly.

Right now the page wires each toggle group to the model by hand. Every toggle's IsOnChanged is filtered to the switch-on edge and writes one enum value: SetResolution or SetFps for resolution and frame rate, and direct assignment to data.MarchLine, data.ExtentOfField and data.AllianceChat for the rest. Going the other way, a set of GetToggleIndex overloads turns a stored value into a toggle index. Resolution and FPS do this with clamped arithmetic on the enum's integer value. The other three use switch statements with a fallback in the default branch.

All of this names enum members that have been renamed. ResolutionType.Width1080, Width1440 and Width2160 become Low, Middle and High. FpsType.Value30 and Value60 become Middle and High. MarchLineType Minimum, Light and NoLimitation become Lowest, Low and Unlimited, and Middle stays. ExtentOfFieldViewType.Wide becomes Broad. AllianceChatType Minimum, Light and Normal become Low, Middle and High. I have to move every reference to the new name. It is tempting to remap by position in the source, but I will map by meaning: the toggle that used to write Width1080 writes Low, and so on down each group. The same rename also reaches the notification page, with NotificationPositionType Slot1/Slot2 becoming Bottom/Top and several VibrationType members being renamed to Job-prefixed names. That page needs the same treatment, and I should search the rest of the project for any leftover old names.

The resolution and FPS index math depends on ordering. GetToggleIndex for ResolutionType subtracts Low and clamps to High minus Low. That only works if Low, Middle and High are consecutive and in toggle order. FPS subtracts Middle and clamps to High minus Middle, so Middle and High must be adjacent. I need to check the new enum definitions for this, not assume it. FpsType now starts the toggle range at Middle, so there is probably a lower member that this page does not offer. With the clamp, a stored value below Middle lands on toggle 0 and never indexes out of range, which is the behaviour the comment describes. I will rewrite those comments to use the new names so they still describe the code accurately.

I could also replace the arithmetic with explicit switches, like the other three groups. I will not do that here. The task is a rename with behaviour kept the same, and the clamp already handles unknown values. Changing the mapping strategy at the same time would make it harder to confirm that nothing moved. The switch-based overloads keep their default branches: march line falls back to the Middle toggle, and field of view falls back to index 0, whose comment I will update to say Broad.

The bigger risk is persistence, not compilation. If saved settings store the integer value, the new names must keep the old numeric values. Otherwise a player who chose 1440 would reopen the page and see a different toggle selected, and the clamp would hide the problem rather than surface it. I still need to look at how these settings are stored and whether the enum values were kept. If the renamed types come from a shared definitions source, the values probably match there, but that needs checking.

Tests should fix the mapping in both directions for every group. Turning on toggle i writes the expected member, and GetToggleIndex returns i for that member. For resolution and FPS, tests should also cover values just below and above the range so the clamping to the end toggles is locked in. The switch overloads need a test that an unlisted value hits its default index. If the project keeps serialized settings fixtures, a test should load an old stored value and confirm it maps to the same toggle as before.